The location–organization screen in system setup refers to organization and location kinds by names that no longer say what the server means. As a result, it may mark and clear the wrong organizations for a selected location, and the synthetic "Locations" root may carry the wrong kind. Selection, clearing and the root node should use the kinds the rest of the UI and the service contracts use.

Today, when a location is selected, the view model flattens the organization tree and marks only nodes whose Id appears in SelectedLocation.Organizations with Kind OrganizationKindModel.Customer. ClearAllOrganizationSelection resets only Customer nodes, detaching and reattaching OnIsCheckedChanged around the change. The synthetic root built from the branches gets Id 0, the name "Locations" and LocationKindModel.Root. The kind members are being realigned to what they mean on the wire. Elsewhere, the check handler and the teardown detach now act on OrganizationKindModel.Unit, top-level expansion uses Department, and the dashboard's root expansion uses Site. So the linkable organization kind is now Unit, and the root location kind is Site. If this file keeps the old names, marking and clearing drift away from the handler that actually links and unlinks.

I'm changing the name used, not the filtering logic. The Id match, the flattening and the handler detach/attach all stay the same, so marking, clearing and the check handler agree on one kind. Since several model enums shift together, I'll probably have to look at the remaining uses of the other kinds and at MapperInitializer. AutoMapper maps these enums by value, so a name that is right in code can still go out wrong. Tests should pin each model member to the contract member it means, both through the mapper and through the cast, and make sure the result survives DataContractSerializer. That includes the organization kind used here and the Site kind on the root.